The results and shop test classes each carry their own copy of the same helper that taps an object through the interface camera. The duplication means any fix to how taps are simulated has to be made twice. One shared tap for all game tests is wanted.

Right now ResultsTests has a private static Tap(Component). It finds the "InterfaceCamera" object and uses its camera's WorldToScreenPoint to get the target's screen position. Then it sets Input.touches to one touch with fingerId 0, first in the Began phase and then in Ended, with a Host.Frame() after each. Finally it clears the touches and runs one more frame. ShopTests has the same body under a doc comment, plus a Tap(string name) overload that calls it. Both classes derive from GameTest, so the natural home is a protected static Tap(Component) on that base class.

Making the helper protected rather than public keeps it inside the test hierarchy. The ShopTests overload that takes a string name should still resolve to the base method without any edits. The body moves over unchanged, so existing tests should behave the same, including the final frame with no touches. The only check needed is that every tap-based test in both classes still compiles and passes.